The local terminal, when it runs on the simulated machine, cannot survive a reboot. When a backup is restored, the terminal stops and asks for a reboot. Today nothing follows: the window stays open but no terminal runs in it, so the user has to restart the whole program. A restart also brings back the shipped configuration instead of the restored one.

On the simulated machine, a reboot should bring the terminal up again on the same machine, with the restored data, just as the instrument's host does. Exit and the downgrade must still close the program.

Right now Main builds the form, a host panel, the shell and the splash screen. It creates either a remote TerminalApplication, when one argument is given, or calls CreateSimulatedTerminal. It then registers a MessageLoop and the application. Services stop in reverse order, so MessageLoop stops after the terminal. When it does, it closes the form only if RequestedTermination is Terminate or PrepareForDowngradeToSeries1. A Reboot request, which a restored backup produces, falls through and does nothing. The terminal is stopped, the form stays up, and the program is stuck.

The obvious fix, calling CreateSimulatedTerminal again, is wrong. That method does everything in one go. It creates a fresh offline simulated machine, loads the shipped configuration from the manifest resource, sets the USB disk path, sets TerminalHelper.HardwareAccess, and builds the script storage. Calling it again would throw away the machine that holds the restored backup. So I split it. A private SimulatedMachine() sets up the machine once and returns a function that builds a TerminalApplication on it for a given shell and splash screen. CreateSimulatedTerminal keeps its public signature and just calls SimulatedMachine()(shell, splashScreen). The test classes that construct the terminal through it keep working unchanged. Main holds on to the returned function so it can start a second terminal on the same machine.

The reboot itself is an action built in Main. It unregisters and disposes the old application and hides the splash screen. It resets AppEnvironment.RequestedTermination to None; otherwise the stale Reboot would steer the next stop the wrong way. It adds a fresh host panel to the form and builds a new TerminalShell on it. It creates the application through the kept function, reattaches the UnhandledException logging, registers the new application, and calls Start, Show and Activate, as the first start does. Unregistering before registering keeps a single terminal in the service list. The reordering on stop still holds, because MessageLoop is not touched and stays registered ahead of the new application. MessageLoop gains a reboot action and runs it through form.BeginInvoke when Reboot is requested. Running it after the current stop sequence has unwound, not inside it, avoids disposing the application in the middle of its own shutdown.

A remote terminal has no machine of its own to restart, so the reboot action is only passed when startOnSimulatedMachine is non-null, and MessageLoop ignores Reboot when it has none. Because `application` and `host` are reassigned inside the lambda, they have to be captured locals and not copies. Whether the previous host panel is cleaned up by disposing the old application still needs a look. If it lingers, it could sit under the new panel in the form's controls. The splash screen object is reused across terminals, which seems fine since it is only hidden and shown again.

Any other code that asks for a Reboot termination should still be checked, to be sure it expects to continue in the same process on the simulated machine.

A test should restore a backup from the simulated USB disk, for example the dual-head DSI machine the arm position tests use. It should then check that a new terminal comes up on the restored configuration rather than the shipped one. It should also confirm that Terminate and PrepareForDowngradeToSeries1 still close the form, and that after a reboot the new terminal's own stop behaves normally, meaning RequestedTermination no longer says Reboot.